Dragging the position gizmo's y handle with the camera looking straight at it does not move the object as expected. The same holds for some scale handle drags. A drag should move along the axis about as far as the pointer travels, on the face the camera sees. The tests should cover both cases.

In the gizmo drag code, IsAxisDir decides whether the handle lies in the axis direction. It is given the anchor's world position, while the ray hit (rayPoint2) is probably taken on a plane shifted by offset. That mismatch likely breaks the positive/negative decision and the distance when the camera faces the axis head-on. The plan is to pass gizmo.AnchorObject.transform.position - offset, so both points live in the same frame. Inverting the offset on the ray point instead would touch more code. Other files change with this one, and those still need a look.

The tests should pin down the behaviour with tolerant ranges rather than exact values. In the position test, dragging the y handle up by 1 with a 0.1 sideways nudge should raise the chair by 0.7 to 1. The nudge matters because a pointer exactly on the axis's cross plane moves nothing. In the scale test, dragging the x handle 0.5 to the left after the undo should leave localScale.x between 0.4 and 0.8.